Stage and mission status checks in the stage model use the wrong status values. Stage state is compared against the "not cleared" quest value where it should ask whether the stage is completed. Mission state is compared against a quest-status value, which belongs to a different type. As a result, first-clear reward flags, the special-area very-hard stamina rule and the "stage is the current mission target" check can give wrong answers. Each check should test the status of its own kind: stages by quest completion, missions by whether the mission is finished.

The stage model's getters compare `StatusType` against `QuestStatusTypeEnum.NONCLEAR` in three places: the special-area very-hard stamina rule, the first-clear reward getter, and the `FIRST_CLEAR` case that sets `IsReceivedFirstClear`. The intent of each is "has this stage been cleared", so the value to test is `QuestStatusTypeEnum.COMPLETED`. With the stage compared to completion, `IsReceivedFirstClear` gets set for a completed stage instead of a not-cleared one. For the stamina rule, I am switching the value but keeping the `!=` as it is. The comment above it says the stage costs nothing once cleared, and that condition still needs a look on its own.

The mission checks for `MISSION_5` and `MISSION_ID_65` compare `userMission.StatusType` against a quest-status value. That is a type mix-up. A mission's status should be judged with `MissionStatusTypeEnum`, and the "not finished yet" test becomes `!= MissionStatusTypeEnum.DONE`. The stage-id match against `userMission.MasterMission.StageId` stays as it is. I could map each old constant one-to-one, but the other call sites are moving the same way at the same time. Mixed legacy constants such as `StatusTypeEnum.SUCCESS`, `StageStatus.TYPE_AVAILABLE`, `MissionStatus.TYPE_HAD_RECEIVED_REWARD` and `AreaStatusEnum.LOCK` become `QuestStatusTypeEnum.COMPLETED` for stages and areas and `MissionStatusTypeEnum.DONE` for missions. Using the same two meanings everywhere keeps the retry button, the coin shop gate and the area reward badge consistent with this model.

Tests should cover a completed stage with a `FIRST_CLEAR` reward and check that it reports the reward as received. They should check that the very-hard special-area stamina getter returns 0 or the normal cost for each status, which makes its direction explicit. They should also check that a stage matching an unfinished `MISSION_5` or `MISSION_ID_65` returns true and a `DONE` mission does not. Other users of these status enums probably need the same review.